When background start-up work fails, the splash screen logs the failure itself, even though the background initialisation probably already reports its own errors. The same failure can then be reported twice. Each start-up error should be reported once, and the splash should still close normally.

Splash runs App.InitAppForeground on the UI thread, then App.InitAppBackground on a BackgroundWorker. It translates the progress text through SeldaDex.Localize and shows it in txtStatus. When the worker completes, the handler checks e.Error, writes it to DorriRo_SDK.Logger if it is set, and then calls Close. InitAppBackground probably catches and reports its own failures already, so this second log adds nothing. I still need to confirm that it catches everything. Otherwise an exception that escapes it would now be dropped silently.

I don't want to add a second reporting path. Instead I'll make the completion handler just Close, and leave a short comment saying who owns error reporting. The splash still has to close on both success and failure, so Close stays unconditional. While I'm here, I'll cut the class's XML summary down to a plain comment. A test should make background init fail and check two things: the error is reported exactly once, and the splash window still closes.